Nothing checks that answering a call from the caller list connects the right intercom interface. If a queued call is picked from the list and answered, the device behind that call must get a connect command and the console must show a live connection. A regression test should guard this path.

A queued call enters through a server frame with command 253, and its text carries the device port and two further fields. The caller button switches Choosemode to "CallList", and IconButton4 answers the selected entry. Today no test runs this sequence end to end. It needs a real listening device on the port and a way to inject a server frame. The helpers Receive and ServerFrame in ServerLinkTests are private, so they need to become Friend and be shared instead of copied.

The test should pin down a few things. The single frame the device receives carries bytes 3 and 1 at offsets 11 and 12, which are probably the interface number and the connect key. ConnFlag should flip to true. Afterwards the state needs resetting so later tests stay independent. That means disabling BlokkeerButton1Timer, hanging up with IconButton1, and putting WachtrijPointer back to zero, all while still inside the Device scope.